The order-entry screens load their button images (OnPlan, OffPlan, NewOrder, Sonota) through the project-local resources class. That class no longer resolves now that these images live in the shared BRABERIO resources. The screens should build again and show the same icons on the plan toggles, new-order button and "other" button. Otherwise the module fails to compile.

Right now this form sets aKubuGroupPrimary.BtnV, aKubuGroupSecondary.BtnV, PrintMenu and checkModiMode.BtnV images through an unqualified Properties.Resources. Inside namespace OrderEntry that resolves to OrderEntry.Properties.Resources. Some sibling forms spell the same thing out as OrderEntry.Properties.Resources. The images have moved to BRABERIO.Properties.Resources, so every such reference has to point there. I'll write the full namespace, not lean on a using directive. An unqualified Properties would still bind to any OrderEntry.Properties class first and could silently pick the wrong one or fail to resolve.

The resource names stay the same (OnPlan, OffPlan, NewOrder, Sonota), so only the qualifier changes and behaviour should not. The same edit is needed in the sibling order-entry forms that set PlanOnBar, LeftToolBar, BarAkubuOnPlan, BarProc, porderEdit, BtnTableSentaku and similar. Those files also pick up other renames in the same pass. I still need to check that BRABERIO's Resources class is public, or at least visible to this assembly. There is little to unit-test. The checks are that the project compiles and that each button shows a non-null image after the form initialises.